The Wi-Fi IP settings page is still called by the generic template name `Page1`. That tells nobody what the page does and makes it hard to find next to the other pages in `page_wifi`. The page's type, and the names of its own members, should say that it is the IP setting page. Its behaviour should not change.

This page holds the IP address state: `progressIndIpAddr`, `backgroundWorkerIp` and `bDhcpStatus`. Its constructor calls `InitializeComponent`, sets `GlobalOrientation.lastOrientation` and builds the app bar. It also hooks `OrientationChanged` to `Page1_OrientationChanged`, which just forwards to `WirelessManagerOrientationHelper.EffectOrientationChanged`. The only problem is naming. I'll rename the class and its constructor to `IpSetting`. I'll also rename the handler to `IpSetting_OrientationChanged`, so it follows the usual `ClassName_Event` pattern and no stray `Page1` remains. A comment explaining the old name would leave the confusion in place, so I'm not doing that. Nothing in the logic changes.

The class is partial, and its other half is probably generated from the page's XAML. So `x:Class` in the markup needs a look and probably has to become `WirelessManager.page_wifi.IpSetting`. If it doesn't match, `InitializeComponent` won't resolve and the build breaks. Navigation URIs point at the .xaml path, not the type. They only need updating if the file itself is renamed, which still needs checking. A test should confirm that the project builds, that navigating to the page works, and that rotating the device still triggers the orientation effect.